StoryManager's comments explain things the code already says, or repeat what callers should find elsewhere. There is a class header about resource paths and show orders, notes beside the door call and on Pause, and a long parameter note. The comments should be trimmed to the one remark a reader actually needs, so the file is quicker to read and can't drift from the code. Behaviour must not change.

StoryManager has a class-level comment that describes the Resources path for a story picture, the meaning of showOrder 0 and 1, and the show-for-showTime-or-until-tapped rule. Pause has a note saying the door now covers the screen. The showOrder == 0 branch that calls GameManager.GetInstance().ShowDoor carries a remark about the door closing over the story. These restate the logic and also claim things about GameManager's door flow, so they can go stale. I'm removing them and keeping the InitStory note in a shorter form: showPosition 0 is centre, 1 top, 2 bottom, and bgm 0 keeps the music. Those numeric codes can't be read from the signature alone, so that note stays.

This cleanup matches the one under way in ResourcesManager, where the header and method notes are also being dropped. No executable line changes, so StopAllCoroutines, the ShowDoor branch and Pause behave exactly as before. No test is needed beyond confirming the build still compiles.